The shared base type for positioned visual elements and its members have opaque short names. The element's data reference, last index, position record and that record's coordinate fields are all like this, and so is the layout interface. Code that lays out the parts of the date/time element is nearly unreadable: you cannot tell which field is X, Y or a width. We want these base members to carry descriptive names everywhere they are used, including the date/time, text-editor and other element classes. Behaviour must not change. The goal is that layout and input code can be reviewed and maintained.

Today Uqs derives from Fo and implements Df, and it reaches its element data through ami, its last index through amn and its position through amg, an Eo. The Eo fields are vf, vg, uc, ud and ahw. The layout routine uxu works out unit widths from amg.uc minus the button width. It copies amg into a working rectangle, shifts vf and vg in by one, trims ud for ugc and for style 10, and clips each part's uc so it never runs into the button area. The code is correct, but each line has to be decoded by hand. The comments already speak of width, frame points and border overlap, so the names are what is missing.

The fix is a straight rename across the base type and every class that uses it. Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. ami becomes Data, amn becomes LastIndex and amg becomes Position. Eo becomes ShapePoint, with vf/vg/uc/ud/ahw as X/Y/Extra1/Extra2/Extra3. The remaining copied fields amj, amk, aml, amm, amo and amh become StaticStateSet, IsEnabled, LineWidth, Visualisation, Owner and Bounds. I considered leaving the old names and adding readable alias properties on Fo and Eo. That would leave two names for each field, and the generated __MOVE and generic-access code would keep using the opaque ones. A real rename keeps a single name for each field.

Some things must stay as they are. The resize handling in this file reads resizePoint.uc and resizePoint.ud, and the button-width line reads utr.Items[...].vg. Those receivers are not necessarily ShapePoint, so I have to check each one's declared type before touching it. Here the utr items do become .Y, which suggests they share the type. resizePoint keeps uc/ud, which probably means it is a different record, but that still needs confirming. The same applies to ugv.mcq, uqz.juf.baq and the Commands calls: they are not base-class members and they keep their names. The button width is still the absolute difference between points 2 and 0 of the frame. The parts still overlap by one unit, and the last part still stretches to the button edge.

Every subclass has to follow. That includes Rkf in the same namespace, Abh in the text editor and Bvw in mnvisuelem. Each __MOVE override has to copy the renamed fields, still deep-copying the position and child-slot objects. The generic-access setters keyed by numeric hashes have to write to Position.X, Y and Extra1 through Extra3 under the same keys, or stored values will land in the wrong place. I also need to search for any remaining references to Fo, Df, Eo and the old member names in files I have not opened yet.

On edge cases, none of the arithmetic changes. The unit count is still the divisor in the unit-width calculation, and totalUnits is still forced to 1 when it is zero. Every (Int16) cast stays where it is. The rename should not alter any conditions, including the `&` in the input-enabled check that compares the handler against NullObject and LastIndex against zero.

A test should pin down what behaviour the rename could break. Laying out a date/time element with a known pattern, width and button width should give the same part rectangles as before, including the clipped last part. __MOVE should produce an object whose position is a separate copy with equal X, Y and Extra values. Setting each generic-access key should change the matching renamed field. Beyond that, a clean build across all element assemblies is the main check that no reference was missed.